There is no single way to ask whether a user may work with a given folder. Administrators should reach every folder. Other users should reach the folders assigned to them and everything below those in the folder tree. Without this check, folder access cannot be enforced consistently.

GetAssignedFolders already returns the ids of the folders linked to a user. What is missing is the rule that turns those ids into a yes or no for a particular folder. Comparing the folder's id against that list is too narrow, because an assignment should also cover every subfolder. So I walk up the Parent chain from the folder and return true as soon as one ancestor's id appears in the assigned list.

The caller passes in a loaded IDFolderCollection, probably built with LoadIDStromCollection. I look the folder up there by id so that I follow the tree's own Parent links. If the id is not in the collection, I fall back to the folder object the caller passed. A null user or null folder returns false, and an administrator returns true right away.

The test should use a database that has never been opened, so its version is 0 and it has no folder assignments. Without touching a server, it should show that an administrator gets true and a plain operator gets false.